The Outlook add-in needs one utilities class it can use directly. Today the helpers for delegates, anniversary dates, contact entry IDs and word counts sit in the Activation namespace and are internal. The add-in's own Outlook code, such as the explorer and selection wrappers, cannot reach them or extend that class. The wanted outcome is a single CTransOutlookUtils in the add-in's Outlook namespace that other add-in code can call, including from outside its assembly. The existing helpers must behave exactly as they do now.

CTransOutlookUtils currently lives in Talnolia.TransClient.Activation as a plain public class. It holds the activation-changed delegates and a few static helpers, all marked internal: GetDelegate, GetNextAnniversaryDate, GetContactEntryID and GetNumberOfWords. GetDelegate searches an ArrayList for a delegate by e-mail. GetNextAnniversaryDate rolls an activation date forward to the next monthly anniversary. GetNumberOfWords counts words in a body and throws on null. The add-in needs these helpers next to the new session helpers: the current user's SMTP address, the MAPI utilities and localization.

I move the class into Talnolia.TransClient.Addin.Outlook and make it partial, so the session code can live in its own file as the same public partial class. That seems cleaner than a second utilities class with a near-identical role. I make the four helpers public instead of granting friend access to one assembly, because the add-in's callers probably sit in more than one place. Their bodies stay as they are, so null handling, the out-parameter default and the throw on a null body all stay the same.

Anything still referring to Talnolia.TransClient.Activation.CTransOutlookUtils, or to the delegate types nested in it, needs its using directives or qualified names updated. I still need to check those references across the project. Every part of the partial class must sit in the same namespace and assembly. Tests should call the helpers from outside the assembly and pin the documented results, such as 15 Mar 2020 with now 20 Jun 2024 giving 15 Jul 2024, GetNumberOfWords("a, b") giving 2, and a non-matching GetDelegate returning false.